The RVU report fails when an area contains a department that has no figures attached (its Minve is missing). Building the CSV or XLS report, or computing an area's total, throws instead of producing output. That department should still appear in its area, but it should add nothing to the area total or the store total. The remaining rows and totals should come out exactly as they do when every department has figures.

In the CSV report's loop over areas, the store total (totalTiendaMinve) adds seven fields taken straight from each department: Cto_vta, Cto_md, Cto_ci, Cto_falt, Vta_neta, Cant and Existencia. It reads each one through dp.Minve, so a department whose Minve is null throws a null reference and aborts the whole report. The XLS report has the same per-department sums for its store total, and the area entity's total method builds "TOTAL AREA" the same way. All three break on the same department. I could filter out null-Minve departments before summing. Instead I'll use dp.Minve?.Field ?? 0 inside each existing Sum. That keeps the seven sums the same shape and treats a missing Minve as zero for every field. The store total is still accumulated from department values rather than from area totals, as the comment says, so both stay consistent with the departments.

This only covers the totals. Whatever prints the department row itself for a null Minve still needs a look, and I'd rather confirm it than assume it. The XLS test suggests that row prints with an empty key cell. Tests should add an empty RvuDepartamento to the second sample area and then check several things: the CSV area and store Cto_vta values keep their old figures, and the XLS store total moves down one row with unchanged amounts.